The scene-building code that lays out the orbit map gives the space station and the two derelict ships readable labels, but it does this by reaching back into the label object after each target is created and overwriting its text. Planet labels are left alone because the controller fills them in. The pattern is easy to get wrong when targets are added or reordered. The same file also picks each compass marker's direction with a chain of string comparisons. Please tidy both so each target's label and each compass direction is declared where the item is created, with the same resulting layout.

Right now the `Target` helper creates the target object, a `TextMesh` label named after it, and an orbit info panel, and it returns the label through an out parameter. For SpaceStation, DerelictAlienShip and DerelictRobotShip, the caller then calls `label.GetComponent<TextMesh>().text` on that out value to set the display name. This works only because `label` happens to hold the most recent target's label at that moment. If someone moves one of those text assignments below the next `Target` call, it silently renames the wrong object. The planet labels never get text here because the controller writes them, so their text stays whatever the new `TextMesh` starts with.

I'll give `Target` an optional text argument that defaults to an empty string. The helper keeps the `TextMesh` it creates, sets its text, and then exposes the game object as before. The three non-planet callers pass their display strings directly, and the follow-up `GetComponent` lines go away. Planets pass nothing and get an empty string. That should match what they effectively had before, but I'd like to confirm that nothing reads the label text before the controller sets it. I prefer this to a separate helper for labelled targets because the only difference is one string, and keeping a single helper keeps the out-parameter wiring the same for every target. I'll also update the doc comment to say that planet labels are written by the controller, so the empty default doesn't look like an oversight.

For the compass markers, the loop maps "North", "South", "East" and "West" to a `Vector3` through a nested ternary on the string. I'll iterate over tuples of name and vector instead, so the pairing is stated directly. The loop body shrinks to the single `Obj("Space_" + point)` position assignment, which stays `v * 30f` plus the z offset of 25. Tuple deconstruction in `foreach` needs C# 7, which the project probably already supports. I'll check the language version before relying on it.

No other file needs to change, since `Target` is private to this class and the new parameter is optional. A test should build the scene and check three things. The station and derelict labels should read "Space Station", "Derelict Alien Ship" and "Derelict Robot Ship". Each label should sit 6 units below its target. The four Space_ markers should end up at (0,30,25), (0,-30,25), (30,0,25) and (-30,0,25).